The Salon sample database used by the data-form tests has no yes/no column and no date column. That leaves the add/edit form's handling of those column types untested: nothing checks that a BIT column becomes a check box or that a DATETIME column becomes a date picker. I want the Salon sample to include a BIT column on clients and a DATETIME column on bookings. The sample data should include both a true and a false flag, and both a set date and an empty one. Tests that already use this sample must keep passing.

The Salon fixture currently creates Klijenti with Sifra, PrezimeIme and Telefon, and Narudzbe with Sifra, Klijent, Termin, Stilist and Napomena. Its INSERT statements give positional VALUES with no column list. So any new column needs a value in every inserted row, or the row count won't match. That holds even for a column with a default. I'll add Aktivan BIT NOT NULL DEFAULT 1 to Klijenti and Datum DATETIME to Narudzbe, then update all rows. Horvat Ana and Babic Ivo are active and Kovac Maja is inactive, so a false flag exists. The first booking gets an ISO date string, '2026-12-01T09:00:00', and the other two get NULL. That covers both a filled and an empty date. How the SQLite layer parses that string into a DateTime probably needs a quick check.

I could build a separate fixture just for these types. Extending Salon is better, because the new add-form tests already open Klijenti and Narudzbe from it. The new checks sit next to the existing ones: the Datum field is a date picker, and the client combo's headers include Aktivan. Column placement matters for that. Aktivan goes last in Klijenti, so the combo's header order stays Sifra, PrezimeIme, Telefon, Aktivan. Datum goes last in Narudzbe, so the looked-up client name column stays right after Klijent. Browse and add assertions that read it by that position, or at ItemArray[2], keep working.

Any other test that counts Salon columns or inserts positionally into these tables still needs a look. Tests should pin down four things: a BIT column yields a check box on Add, a DATETIME column yields a date picker, the client lookup shows all four headers in order, and a saved row with a null Datum still lands in the database.